When the loader fills a game script's empty references, a prefab field is treated like any other reference. It gets either a live root object of the same type or a fresh scene object that runs its Awake, Start and Update straight away. A prefab should be a dormant template that does nothing until the game instantiates it. Today, spawners clone live scene objects, and placeholder "prefabs" run their logic before anything has been spawned. Fields named as prefabs should receive an inert asset. Every other reference should resolve as it does now.

The loader walks each game script's serialized fields and passes their values through `Value`. Any `UnityEngine.Object` reference that is null goes to `Reference(type)`. That method first returns a matching entry from `roots`, then a cached placeholder keyed only by type. Failing both, it builds one. A GameObject gets a bare new object. A component gets an inactive GameObject with that component added, filled through `FillObject`, then set active. A ScriptableObject is created and filled if it belongs to the game assembly. Anything else is built by invoking its smallest constructor with default arguments.

The trouble is that a field like `enemyPrefab` goes down the same path. If a root of that type exists, the "prefab" is the live root, and instantiating it clones the running scene object. If no root exists, the placeholder becomes active in the scene, so its scripts run once before the game spawns anything. Either way the behaviour differs from a real prefab, which is an asset that sits idle. The field's type alone can't tell me which meaning is intended, because `GameObject` and component types serve both roles. The field name is the only signal I have, so I'll pass a flag down from the field loop: true when the name contains "prefab", compared case-insensitively.

With that flag, `Reference` skips the roots lookup and the scene-object branch for prefabs. Instead it asks `Resources.CreatePlaceholder(type, type.Name)` for a blank asset. I'll also use that helper for non-scene assets in general, replacing the constructor-invocation fallback and the dedicated ScriptableObject branch. That puts one place in charge of making assets. I still need to check that this helper does what I assume: for component types it should yield a component on an object that isn't live in the scene, and for ScriptableObjects an instance I can still `Fill`. After creation, a component result gets `FillObject` on its GameObject. A ScriptableObject from the game assembly gets `Fill`, as it did before.

The cache must separate the two meanings. Otherwise whichever request came first would decide what every later field of that type receives. So `placeholders` becomes keyed by the type and the flag together. Two prefab fields of the same type will still share one asset, and scene references will still share one scene object. The placeholder is stored before filling, so a type that refers to itself terminates the way it does now. Scene GameObjects now take the same inactive-fill-activate route as components, which removes the separate one-line branch; the name stays "GameObject".

A few edge cases need thought. Abstract types, `Object` and `Component` still return null whatever the flag says, unless a non-prefab field finds a matching root first. The name test is a plain substring match, so something like `prefabRoot` counts as a prefab too, which seems right. Array and list fields are returned empty and never reach `Reference`, so plural names like `prefabs` don't matter here. A ScriptableObject field that happens to mention "prefab" gets a separate cache entry from the non-prefab one. Both are inert assets, so that is harmless.

A test should cover several cases. A script with a `GameObject` prefab field and a component-typed prefab field should get non-null values. Neither should equal any root, and the component's Awake should not run during loading. An ordinary field of a root's type must still receive that root. Two prefab fields of one type should share an instance, and a scene reference of the same type should be a different object. A game ScriptableObject reference should still arrive with its own fields filled.